When a test run ends under Mono, the test runner itself gets killed. Mono exits the UI thread's message loop through Application.Exit, which fires the main form's closing logic. That logic tears the process down, so the runner never finishes cleanly. Shutdown should stop the spawned server processes without taking the runner down.

Right now the stop handler is hooked to both ProcessExit and DomainUnload, and all it does is kill each process in servers, swallowing errors. At the end of the run, Mono calls Application.Exit to leave the message loop. That raises FormClosing on the main form. The program's ListWareHouse_FormClosing handler then calls Application.Exit again and goes on to kill the runner process. So the harness needs to detach that handler before shutdown reaches the form.

The handler is a private method of the program's form, so I can't reference it directly. I build a delegate by name with Delegate.CreateDelegate on main. A delegate bound to the same target and method should compare equal, so RemoveEventHandler through the FormClosing EventInfo ought to remove it. I guard on main being null for the case where the form was never created. Because stop can run twice, through ProcessExit and through DomainUnload, the removal has to be harmless the second time, which removing an absent handler should be. A test should check that the runner exits normally and that the server processes are still killed.